This controller still relies on ConvertHelper and on AttenceAuditStepDetailBLL, which the other controllers are moving away from in favour of the DBUtility classes and Newtonsoft serialization. The paged list and the audit-image lookup should use the same data access and serialization path as the rest, so the old helpers can be retired. DataTables should also receive numeric record counts rather than strings.

The paged action reads RecordCount and TotalCount from the first row and assigns them to the result as strings. It also pre-serializes the trimmed table through ConvertHelper.JsonConvert before handing it to Json(). I will convert both counts with Convert.ToInt32 and assign the table returned by DeleteColumnByName directly, so the response is serialized once. That probably needs the result class to type recordsTotal and recordsFiltered as int and data as an object or DataTable; I still need to check that class. An empty result still throws at Rows[0]. A DBNull count now throws in Convert.ToInt32. Both land in the existing catch, which answers with errorMessage.

The image action currently calls GetAuditImgUrlByBillID with the BillID and a state value parsed by Convert.ToInt32. I will call GetUserKaoQinAuditBillImage on DBUtility.PhoneInterface.Belrator_UserKaoQin instead, with DBCon set to DBName and UserGoStateListID set to BillID, and serialize the result with Newtonsoft, as the other controllers do. Because state is no longer read, a non-numeric state stops throwing. The comment above that line then no longer describes the action, and I need to revisit it. Tests should check that the counts arrive as JSON numbers and that the data rows serialize as objects without the paging columns. They should also check that the image lookup returns data for a valid BillID.